The app has no Help > About dialog showing its name and version, and the tracing helper is private to its own assembly, so other code cannot log through it. Open tracing up for shared use. The callers that leave the message argument blank by writing only a comma should keep logging the same lines.

In Calculator the constructor opens the database through Util.OpenDB. It fills _Calcs from Calculations, ordered by CalcOrder, using OleDb.OleDbConnection and OleDb.OleDbDataAdapter. Those names are written partly qualified, so they depend on System.Data being imported somewhere. Evaluator_GetVariable calls Tracing.TraceLog(TraceLevel.Info, , Name). The empty comma skips an optional argument. COM does the same in GetValueAsString, GetQuality and GetCachedSecurity. I plan to make the Tracing module Public, which puts TraceLog on a wider surface. So I will pass "" explicitly at every call site that now skips the argument. That keeps behaviour identical if the default is already an empty string, and it keeps compiling if the parameter stops being optional. I still need to check TraceLog's real signature and default to confirm "" matches what the blank commas give today.

While I am in Calculator I will shorten the OleDb types to OleDbConnection and OleDbDataAdapter. That only builds if System.Data.OleDb is imported at file or project level, which I still need to verify. A test should check two things: GetVariable still traces the variable Name at Info level, and Calculator still loads its rows in CalcOrder order.